The store's quick time event is only partly tested through the real player flow. The HUD crafting test shows that a missed tap falls back to the timed craft and that cancelling it returns the ingredients. Two paths are still checked only by a separate test that drives the quick time event directly: running out of time, and the event's own cancel button. I want the store-driven crafting test to cover both paths, checking that the ingredients come back each time. Then the direct test can go, and the suite has one scenario that follows what a player actually does.

The store scenario in HUDCraftingTests sets the player to level 2 with 100 soft currency and adds firewood 40 and 41. It opens the ShopWindow on RecipesManager.S[1] and clicks MakeButton, which starts a quick time event and plays the special sound. It waits 0.3 seconds and taps, which is a miss. The test then expects a fallback to the timed craft, and cancelling that craft leaves 4 of item 41 and 5 of item 40 with the sound stopped. The ShopTests test that drives QTEController by hand also covers running out, via RunFrames(6, 1f), and the CancelButton, each reporting its result through OnQTEEnd. I want those two paths tested through the store, so that test's job moves here.

I'll keep the Make button in a local, since the shop window stays open and I click it twice more. First I click Make and let six one-second frames pass. QTEController.Instance should then be null, with a timed craft running as the fallback. I cancel it through CraftController.Instance.CancelButton. Next I click Make again and press the quick time event's own CancelButton at once. That must leave no QTEController and no CraftController. The inventory must still hold 4 of 41 and 5 of 40, so neither the timeout fallback nor the direct cancel loses or duplicates ingredients. This checks the observable outcome rather than the OnQTEEnd result list. The direct test also asserted a success on three taps in the zone. I still need to check that the success path is covered somewhere before that test goes.

Each Make click probably spends soft currency, and the scenario now starts the craft three times instead of once, so 100 may not be enough. I'll raise the starting amount to 150. The test name should say that running out also falls back. The same consolidation folds the settings mute and restart-prompt checks and the quest delivery test into other scenarios. Once their tests are removed, the unused System.IO imports can go too.